The REST test class has become hard to maintain and makes the shared test run fragile. It builds users' home folder paths by joining the system folder, "/Home/" and the user id by hand, where the rest of the suite is moving to one shared way of doing this. Two of its tests go beyond checking REST endpoints: one indexes the whole system folder, and the other stops the shared server and changes its saved port. I want the class to test only the endpoints against the server every test shares, and to keep no unused imports.

Right now the REST tests share one running server through ServerFixture. Most of them log a user in and post to an endpoint. The sync test for shared and offline files builds its paths as TestEnv.Sysfolder + "/Home/" + a user id. Other test classes are now switching to ServerFixture.Home(userid) for the same thing. The services test already uses it for its watched file, and it is the natural single place to decide where a user's home lives. So I want both paths in that sync test to go through ServerFixture.Home as well: one for the owner's shared file, one for the test user's offline file. The file names and the Sharefile and Offlinefile rows stay as they are.

Two tests in this class do not fit a class whose fixture is a server that every test shares. SyncFileindexListsTheIndexedFilesOfAFolder writes a file and then calls FileIndexHelper.Instance.CreateFileIndex on the whole system folder. It then polls IsFileIndexFinished in its own sleep loop for up to 30 seconds. That rebuilds global index state under the other tests, and its result depends on how long the index takes. ServerMovesToTheNextPortWhenItsPortIsTakenAndSavesIt is worse for its neighbours. It calls PCServiceServer.Instance.StopServer and holds a port with a TcpListener. It saves that port through CloudpcBusiness, restarts the server, and leaves it on a different port that is also saved in the database. Any test in the same fixture that runs around it sees a server that has moved or is briefly down. I am removing both tests from this class.

The index behaviour is probably better covered where the services actually start. The services test already waits for the first index to finish and then checks that a new file gets indexed. It also reads the port back from CloudpcBusiness afterwards. Whether the port fallback and the syncfileindex endpoint need their own coverage somewhere else is something I still need to look at. I don't want to quietly lose that behaviour, but this class is the wrong home for tests that restart the server or rebuild the index.

Once those tests are gone, several imports have no users left. System.IO was used only for File.WriteAllText, System.Net.Sockets only for TcpListener, and IxdaLin.Dao is no longer needed here. I'll drop all three. System.Net stays because other code in the class may still use it. IxdaLin.Business is still needed for the Sharefile and Offlinefile business classes. I need to check that the build is clean with only those imports taken out.

The remaining tests should still check what they did before. The sync test should return the shared and offline entries at paths built by ServerFixture.Home, so that helper must give exactly the same string the server stores. The web-folder test should still find the page, and unknown /rest paths should still get a reply with credential "Error" for every method. No test in this class should leave the shared server stopped or on a different port.